Where the Hydrogen IoT hub code creates its send and receive message queues, it wraps the literal zero in a redundant int cast. The cast adds noise and draws analyzer warnings. The constructor calls should read cleanly and behave exactly as before.

Two places lazily create a MsgQueue when the field is null: _msgHydrogenQueueSend and _msgQueueReceive. Each passes (int)0 to the constructor, then sets ResetThreadTimerInterval and sets MaxMsgCountInQueue to 0. A literal 0 is already an int, so the cast does nothing unless some MsgQueue constructor overload takes another numeric type and the cast is there to pick the int one. I still need to check MsgQueue's constructors to confirm that a plain 0 resolves to the same overload. If an overload such as one taking an enum or a long exists, dropping the cast could change which one runs.

Assuming it resolves the same way, I'll pass plain 0 and leave the surrounding configuration as it is. The same cleanup probably applies in other files, so those need a look too. No behaviour changes, so existing queue tests should still pass. A test that builds both queues and checks they start with the same settings would confirm the overload choice.